The junction-building code in the instruction module carries single-use temporaries that only hold a value for the next `if` to read. This adds noise without meaning. Across the module, the code should read directly: test the condition where it is used, and keep behaviour exactly as it is today.

In the link-walking routine, `intHasInstructionFlag` is declared at the top, copied from `tempLink.m_ibHasInstruction`, and then read once by the next `if`. Near the end, `res` stores whether `InstUtil.getLogicNameSegID(m_lastParticipentLink, m_repository)` equals `InstUtil.NOT_ENOUGH_DATA`, and is only read by the following `if`. Neither variable is used anywhere else, so I can test the field and the call directly. This is part of a wider tidy-up across the instruction code, which also drops `== true`, redundant casts and declare-then-assign pairs in other files.

The point to check is evaluation order. The flag is read after `updateJunctionRoadsInfoBasedOnLink(tempLink, linkSeg)` in both versions. The `getLogicNameSegID` call still runs only when `destFoundFlag` is set, and still runs after `retStat = ST_CREATED`. So no side effects move. Existing tests of junction creation should pass unchanged: `retStat` should still become `ST_ERR`, with `reset()` called, when the logic-name lookup reports not enough data.